Several scripts use meaningless local names such as rect1, transform1, entry1, audioSource2/3/4, value1, and single-letter constructor parameters. They make the code hard to read and review. These should become descriptive names that say what each value is, and behaviour must stay the same.

In the notification position method, the rect's bounds are held in a local called rect1. Its height is halved and its width is scaled by positionOverLifetime evaluated at the fraction of notificationLifetime that has passed. The name tells a reader nothing. It is easy to confuse with rect, and with entry.manager.Rect, used right below it. I'll rename it to area and leave the computation alone. The x and y formulas, the heightHeirarchy sum and the lifetime ratio stay exactly as they are.

The same cleanup covers the other files. There, transform1 becomes bodyTransform and the event trigger entries get names that match their event type. The extra audio sources are named for what they play, which is attack, fin and freezing. The trigger axis values become left/right Mac or Windows names. KeyCodeChangedInfo takes parameters named after its fields and assigns them through this. These are pure renames, so no test needs to change. A compile plus a quick check that notifications still slide and stack as before is enough.